The sheet handlers (renaming sheets, updating sheet descriptions, listing a sheet's views) and the garage modification handler only work through the HTTP endpoint. Their Revit work is written inside queue callbacks that report back through a completion source. This means it cannot be run any other way. Examples are the tool dispatcher that already runs on Revit's thread, or a test that has a document. I want each operation to be callable directly with a document and its inputs and to return its JSON answer. The HTTP endpoints must keep their current responses.

Today each of the four handlers builds a `TaskCompletionSource<string>` and enqueues a lambda on `_requestHandler.TaskQueue`. Inside the lambda it reads `app.ActiveUIDocument?.Document`, does the transaction or the collector query, and calls `tcs.SetResult` on every exit. Then it raises `_externalEvent`, awaits the task, and writes the raw string. The early exits for "Sheet not found" and "No active document." each need a `SetResult` followed by a bare `return`. That is easy to get wrong, and the comment at the top of the file warns about exactly this. The bigger problem is that the Revit work lives only inside the closure, so nothing else can reach it.

I'm pulling each body out into a public static method that takes a `Document` plus the request data and returns a string: `ExecuteRenameSheetsSync`, `ExecuteUpdateSheetDescsSync`, `ExecuteGetSheetContentsSync` and `ExecuteModifyGarageSync`. Each HTTP handler keeps its parsing, the enqueue, the `Raise` and the await. The queued lambda shrinks to a single `tcs.SetResult(...)` call on the method's result. Every `SetResult` inside the bodies becomes a `return`. The compiler now makes sure every path yields a value, instead of relying on people remembering the rule. The other files are moving the same way (`ExecuteCreateTemplateSync`, `ExecuteCreateMaterialTakeoffSync`, the static `ExecuteTaskTool`), and matching that shape keeps things consistent. Those are probably the callers that will want these operations next, but I still need to check.

I considered keeping the methods as instance methods or passing `UIApplication` in, as `ExecuteCreateTemplateSync` does. None of these four bodies needs anything from the app beyond the document, and none touches server state. Taking a `Document` directly makes them static and easy to call from anywhere already on Revit's thread. The null-conditional lookup of the active document stays at the call site inside the lambda.

Passing the dynamic values needs care. `rewrites` and `updates` are `dynamic`, so a call that takes one as an argument is bound at runtime and its result is typed `dynamic`. `TaskCompletionSource<string>.SetResult` would then be dispatched dynamically too. To avoid that, I cast the result with `(string)` at those two call sites. The sheet-contents and garage calls take a plain `string` or only a document, so they need no cast. Keeping the parameters `dynamic` preserves the existing member access inside the bodies without retyping the JSON handling.

On edge cases, all the work stays inside each method's `try`, and the `catch` returns the same `{ status = "error", message }` JSON. The responses for success, not found and no document are the same strings as before, so HTTP callers see no change. A null document in the rename and description paths has no explicit guard. As before, whatever the Revit API throws on a null document is caught and turned into an error string. The lambda still sets the result exactly once, so the await keeps its guarantee.

A test should call each static method directly. For `ExecuteModifyGarageSync` with a null document, it should expect exactly the "No active document." error JSON. For `ExecuteGetSheetContentsSync` with an unknown sheet number, it should expect "Sheet not found". For rename and description updates, it should check the success message count against the sheets it changes. It should also cover the path where a bad item throws inside the transaction. There the method should return the error JSON, and the document should show no partial renames, because the transaction is disposed without `Commit`.